ItemButton and ShopButton each carry an identical copy of the tutorial highlight: the purple pulse, starting and stopping it, and the `displayHighlight` flag. Any fix to the glow has to be made twice and the two can drift apart. Both buttons should share one highlight implementation and keep behaving as they do now.

Right now ItemButton and ShopButton both derive from Toggle, and each has its own `displayHighlight` property with a private setter. Each also has an `Update` that calls `LerpColor` while the flag is set. `LerpColor` pings the toggle's `image.color` between white and `GameManager.helpPurple` using `Mathf.PingPong(Time.time, 1)`. `StopHighlighting` clears the flag and resets the color to white, and `StartHighlighting` sets the flag. The two copies are word-for-word the same, comments included. I considered a helper component, but callers such as the tutorial code presumably reach these methods on the button types themselves, so a shared helper would mean rewiring those calls.

I'll make a common base class derived from Toggle that holds the flag, `Update`, `LerpColor` and both public methods. Both buttons will inherit from it and keep their own fields and `Start` logic. The public member names stay the same, so callers shouldn't need changes. Two things still need a look. First, that neither subclass declares its own `Update`, because that would hide the base one. Second, that the serialized prefab references still resolve after the base type changes. A test should confirm that each button pulses after `StartHighlighting` and returns exactly to white after `StopHighlighting`.